When a phone upload creates a new good or partner and also has sales, deliveries, payments, documents or location items that use it, the server saves those records under the phone's own IDs. They end up pointing at the wrong rows or at no row. The saved records should refer to the IDs the server actually gave the new goods and partners.

Today WriteNewOrEdited calls InsertEntity for each item that TakeNew marks as new and ignores the returned ID. The caller in the upload path then writes the operations, payments, documents and location items with whatever GoodID and PartnerID the phone sent. For anything created on the phone, that ID is local to the phone, so the link breaks. I could return a map from WriteNewOrEdited, but its int return value is the saved count, and the Lots caller uses it. So I am adding an optional Action<T, int> callback that is called with each inserted item and its new ID. Existing callers pass nothing and behave exactly as before.

The upload code builds a good map and a partner map from these callbacks. Before anything else is written, it remaps Operation.GoodID and PartnerID, Payment.PartnerID, Document.PartnerID and LocationItem.PartnerID. Any ID that is null or not in a map stays unchanged, because it already names an existing row. The test should upload a new good and a new partner, both used by lines and a payment. It should then check stock, the partner's duty and the last sale price under the saved IDs.